When a request reaches this action filter with no Authorization header, the token lookup throws a null reference exception and the request fails with an unhandled server error. A missing header should instead be treated as an empty token, so the request goes through the normal lookup and is handled like any other unmatched token.

The filter takes the last URL segment as the api name. It then builds a query against IT_M_OauthAccessTokens and binds @AccessToken from actionContext.Request.Headers.Authorization.Parameter, using ?? string.Empty as a fallback. That fallback only covers a null Parameter. When the Authorization header is missing entirely, Authorization itself is null. Reading .Parameter on it throws before the query runs, so the client probably gets a generic 500 instead of whatever the filter returns for an unknown token.

I'll use null-conditional access on Authorization and keep the existing coalesce. A missing header then binds the same empty string as a header with no parameter, and the lookup most likely finds no row. I could add an early explicit check and return, but that would create a second rejection path that needs to match the existing one. One operator keeps a single path. A test should send a request with no Authorization header and confirm there is no exception and the same outcome as an unrecognized token.